The fake GameCenter and GameCircle services in the test kit accept progress for any achievement id, while the real services only know the achievements set up for the game. The new achievement loading after sign-in needs fakes that behave like the real services. Otherwise the tests could pass against ids the live service would reject. The existing social tests must keep passing once the fakes only know configured achievements.

I'm making the fake platforms hold a list of the achievements configured for the game, so progress and loading only work for those ids. The social tests in this file report progress directly: the GameCenter test uses "com.crimelab.solved" and "com.crimelab.found", and the GameCircle test uses "crimelab_solved". Each test therefore has to declare those ids up front. For GameCenter that is simple. The test builds a fresh GameCenterPlatform, so I set the configured list in its initializer next to the existing setup.

GameCircle is different. GameCircleSocial.Instance is a shared singleton, so anything one test configures would leak into the next. Where the fixture already resets social state (logging out of Facebook and Twitter, setting Social.Active back to a Local, setting the platform back to Android), I also reset its configured achievements to an empty array. The GameCircle test then sets its single id before it reports 75 percent. These tests should still pin down that the configured achievements come back with the expected progress after login. A test that reports an unconfigured id would be worth adding later to fix the rejection case.